The FCR number-range download test covers only a cancelled invoice with unsigned XML and an error invoice without a tax-authority code. It never checks an invoice that was signed with a tax-authority code (CQT). Such invoices should be included when downloading a range of completed invoices, and their PDF should show the digital-signature stamp. Without a test, a regression there would go unnoticed.

Right now FCRByNumberRangeDownloadsCancelledWithUnsignedXmlAndErrorWithoutTaxAuthorityCode sets up the FCR template with only the signbyen label. It adds invoice 8, cancelled-type and unsigned, and invoice 9, flagged as an error with status "Lỗi gửi". It downloads numbers 8 through 9 with the cancelled and error filters plus PDF and XML. It then asserts the PDF contents for 8 and 9. Invoices signed with a tax-authority code are probably laid out against a separate template label, and nothing here exercises that.

I'll extend this test rather than write a new one, because the setup, folder and download flow already fit. The template gets a second label, signbyenCQT, next to signbyen. I'll add invoice 10 with cqt: true, widen the range to 8–10, and also check checkEdit_HDHoanTat so completed invoices are picked up. The single "Đã tải xong hóa đơn" message should still be the only message. The new assertion is that invoice 10's PDF contains "(Signed digitally by)", which shows the CQT signature block renders. The existing assertions on 8 and 9 stay as they are. I still need to confirm that the AddInvoice helper accepts a cqt parameter and that the default status of invoice 10 counts as completed.